The shell menu sound test launches the game with a fixed 300-frame limit. On a fast machine the game can finish those frames before the Down key is sent, so no sound is recorded and the test fails spuriously. The test should check the key sound reliably on any machine.

Right now the test in ShellMenuProgramTests starts the game with "-frames", "300". It then waits for the window to appear, sleeps a second, focuses the window and presses Down. After that it relies on the frame limit to end the program before GameFolder.End collects the log and the wave file is inspected. The frame count runs independently of the wall-clock sleeps, so a fast machine can use up all 300 frames during the one-second wait. The game then exits before the key arrives and the wave stays silent. Raising the frame count would only move the race somewhere else.

Instead I'll start the game with no frame limit and end it explicitly. After the key I sleep another second so the sound has time to play into the wave file, then call display.CloseWindow on the window. The existing assertion, that the wave holds non-zero data past its header, stays unchanged. Closing the window probably leads to a clean exit, so End should still return the log. I still need to confirm that CloseWindow triggers a normal shutdown and does not hang.